After toggling the order in the level list, the game test checks the first item's cell count against the row for the level id the test itself stored. It should instead check against the highest-numbered level in the LockMe table, so it confirms the order the game actually shows.

Right now, after Tap("Toggle_Order"), the test asserts two things about the first LevelItem(Clone). Its Txt_LevelID must match `stored`, and its Cell child count must equal the non-'0' characters of LevelInfo for the row where LevelID equals `stored`. Both checks rest on the same variable, so the cell-count check never asks the database which level should come first. If `stored` and the newest level ever differed, the test would still line up with itself.

I'll keep the Txt_LevelID assertion as it is. For the cell count, I'll fetch the row with the largest LevelID using descending order and a limit of one, and keep `.Single()`. That `.Single()` still throws if the table is empty, which is fine because the test should fail then. LevelID is probably unique, so ties are unlikely, but I should confirm that.